The state step names on the FSM are being unified across all actors into one vocabulary: Constructor when a state is entered, Tick on every update, and Destructor when it is left. The Harrier boss handlers still switch on the old Enter, Idle and Exit step values, so they no longer line up with the shared FSM and will not build. Those names also read confusingly next to this boss's own Idle, Enter and Exit states. Every Harrier state handler should use the unified step names, and the boss should behave exactly as it does today.

Every state handler on the Harrier takes an FSM.StateStep and switches on it. At the moment that means Enter for setup, Idle for per-frame work and Exit for cleanup. The FSM step enum is being reshaped around Constructor, Tick and Destructor, and the neighbouring actors are moving to it. The sentry switches from Enter/Update/Integrate, Metalwoof from Enter/Custom/Exit, and the walking enemy drops its generic FSM<States> form. Once the old members are gone this boss no longer compiles, so every handler here has to follow.

The naming is also a real readability problem in this file. The step Idle sits right beside BossStates.Idle. In StateEnter, the Idle step calls m_fsm.ChangeState((byte)BossStates.Idle), and the Exit step is where StartZoneDamage runs, in a class that also has an Exit boss state and a StateExit handler. Reading "case Idle: change to Idle" or "case Exit" inside the escape logic makes it too easy to confuse a lifecycle phase with a gameplay state. Constructor, Tick and Destructor cannot be mistaken for boss states.

I map the steps one to one. Enter becomes Constructor, Idle becomes Tick, and Exit becomes Destructor, in both switch statements and the if/else-if checks. That covers StateMoveUp, StateMoveDown, StateMoveUpSide, StateStrafeLeft and StateStrafeRight, which test the step directly before or after delegating to StateMove or the strafe handler. I am not restructuring any handler. The point is a name change with identical behaviour. I considered folding the if-style handlers into switches while I am in here, but ordering matters in them. StateMoveUp calls StateMove first and then overrides turret animations and the target on Constructor. StateMoveDown teleports the jet before StateMove runs, so that the new position is recorded as the start of the descent. Reshaping those risks changing that order, so I keep the control flow untouched.

The edge cases are about semantics rather than spelling. I still need to check that the reworked FSM calls Constructor once on entering, Tick each update, and Destructor once on leaving, exactly as Enter, Idle and Exit did. Several handlers depend on that. Destructor in the entry state is where zone damage and m_fEscapeTimer start. Destructor in the move state clears m_attackBoxDmgInfo so the flames stop hurting. The fall handler relies on being entered again without restarting its animations. If the new enum has an extra step such as Render that gets dispatched, these switches simply ignore it, which I believe matches how unhandled steps behave today, but I should confirm that. Some comments still speak of the "first Idle tick". They read fine as describing the first tick, though I may tidy them.

Beyond this file, any other Harrier code that builds states probably has to use the non-generic FSM.State constructor, like the walking enemy's AddStates. The base class signatures for StateIdle, StateDead and similar handlers must match the new FSM.StateStep type. Any actors not yet converted need the same mapping, and I will have the compiler find them.

For tests, compiling is the first bar. Behaviourally, the sequences should stay pinned. Entering the boss should make it visible and enabled, move it to Idle on the first tick, and start zone damage and the escape countdown only on leaving the entry state. A bombing run should restore Animator visibility when it ends. The move states should leave the jet re-centred at the parked height, with damage info cleared. A damaged fly at zero HP should still fall and die on landing.